Generating a tree sheet (fiche arbre) fails or misbehaves in several cases. When a tree has no inventory number, the value can come through as the placeholder "Non définie" rather than an empty string. The PDF and JPG are then named after that placeholder instead of the tree's id. A document row with no REFERENCE makes photo selection crash. Cleanup in the Finally blocks can also throw when the cursor or document is not a real COM object, which hides the real error. Report generation should fall back to the tree id, tolerate missing references, and clean up without throwing.

The report code in FicheArbre names its output files from ficheArbreToReport.noInventaire, and the export code does the same with ficheData.noInventaire. It falls back to idArbre only when the value equals String.Empty. The inventory number is probably filled through a helper that substitutes "Non définie" for a missing value, so the empty check never matches. Files end up named from GetReportId("Non définie"), and different trees can collide on the same name. I'll treat that placeholder like an empty string in both places so the id is used. In the photo loop, GetValue is called on the REFERENCE column with "Non définie" as its default and the result goes straight into CInt. Any document without a reference raises a conversion error. A default of "0" keeps CInt working and leaves that row out of rank 1. If it is the first document it still becomes photoRef, which is the existing first-row behaviour.

The Finally blocks call Marshal.ReleaseComObject on pCursor and pDoc after checking only that they are not Nothing. That call throws when handed an object that is not a COM wrapper, for example a managed implementation of the interface. An exception thrown there would replace whatever happened in the Try block. Checking Marshal.IsComObject first is simpler than wrapping each release in its own Try. It still releases real COM objects promptly and skips the rest. The same pattern applies to the other classes that release cursors, filters and documents, such as Gestionnaire, UGModifier, UGArbreCreer and UGFusionner and the Data classes. In the intervention list I'm also making the Hashtable keys consistently Integer through CInt, so that ContainsKey lookups with boxed integers match.

Tests should check three things. A tree whose inventory number is "Non définie" or empty gets output files named from idArbre. A document row with a null REFERENCE does not throw. A non-COM cursor passed through the Finally path does not raise an error.